The project no longer builds with the older Visual Basic compiler and language level we still have to support, because it relies on newer syntax. This class's default pen table, GraphTrace1 to GraphTrace8 mapped to pens 2 to 9, must compile there and behave exactly as it does now.

Right now `s_defaultPens` is filled with a collection initializer (`From { ... }`) on a case-insensitive dictionary. That is newer syntax the older compiler rejects, so this file fails even though the table itself is simple. The same kind of newer syntax (the `If()` operator, lambdas, `Find` with a predicate) is being removed in the converters, the dock extender, the undo engine and the graph code. I keep the field declaration with `StringComparer.OrdinalIgnoreCase` and fill it in a shared constructor with a loop from 1 to 8, adding `"GraphTrace" & i` mapped to `i + 1`. The field initializer runs before the shared constructor body, so the dictionary exists when `Add` is called. I could have used a private shared builder function called from the initializer instead. The loop is shorter, though, and it states the "n maps to n+1" rule that the summary comment already gives.

Concatenating a small positive integer gives plain digits, so the keys match the old literals. A test should check that there are exactly eight entries, that GraphTrace1 through GraphTrace8 give 2 through 9, and that lookups ignore case, for example "graphtrace3" gives 4.